The private field holding the captain's data in the premium captain popup is named `m_captionInfo`. It should be "captain", not "caption". The same misspelling also appears in the regular captain popup and in both captain panels. The name suggests a text caption rather than captain data, and that misleads anyone reading or searching the captain UI code. Please rename it consistently across these classes so the name matches what it holds. The popup's behaviour, its texts, the gold handling and the analytics events must all stay exactly the same.

The premium captain popup keeps the `CaptainInfo` it displays in a private field called `m_captionInfo`. A public property with a getter and setter wraps it. `OnEnable` reads the field to load the captain image and name. `UpdateDetailInfo` reads it for the rank text, the influencing and command-capacity numbers, the `#GOLD` cost, and the choice between the locked, max-rank, next-rank-locked, rank-up and recruit states. `RecruitDelegate` and `UpgradeDelegate` read it for the cost, call `Recruit()` or `Upgrade()`, and log `CaptainID` to analytics. The field is spelled "caption" everywhere, so a search for "captain" misses it. It also reads like a UI label.

The fix is a rename to `m_captainInfo`. The field is private, so within this class the only references are the ones in this file. That covers the property accessor, `OnEnable`, `UpdateDetailInfo` and both delegates. I want every occurrence changed, because a single missed one would stop the build.

The regular `CaptainPopup`, `PremiumCaptainPanel` and `CaptainPanel` each declare their own field with the same typo. I will rename them in the same pass so the naming matches across the captain UI and the misspelling does not survive in sibling classes. Each field is private or has default private access, so every rename stays inside its own file. Further files may need the same treatment, and a project-wide search for `captionInfo` should confirm nothing is left. I will keep the public property's name as it is. Renaming it could touch callers and serialized references, and that is a separate, riskier change.

I considered whether Unity serialization could be affected. A private `CaptainInfo` field without `[SerializeField]` is not serialized, so existing scenes and prefabs should not lose data. I should still check that none of these fields carry that attribute. If one does, it would need `FormerlySerializedAs`.

Behaviour must stay identical. That includes the literal `"{0}"` trick in the `SetNumber` calls, the `#GOLD` prefix here versus `#CASH` in the regular popup, and recruiting deducting gold before `Recruit()` while upgrading charges only after `Upgrade()` returns true. It also includes the analytics parameter names and event names `CaptainRecruit` and `CaptainUpgraded`. I will not touch any of that, or the other odd spellings such as `LangaugesTextManager`, `InflueningStat` and `CommmandCapacity`. Those belong to other types, and renaming them would widen the change for no gain.

There is little logic to test. The main check is that the project compiles. The second is a manual pass through the popup in each state: locked, owned at max rank, next rank locked, rank-up available, and recruitable. For each state the displayed text, the cost and the visible panels should match what they were before. A recruit and an upgrade should deduct gold and log the same events with the same `CaptainID` as before.